The pet screens show each pet's star rank as a row of star icons, but nothing checks that the right number are lit. That covers the assist slots, the territory editor's pet grid and chosen pets, the pet screen's header and list rows, and the star-up panel. A three-star pet and a one-star pet should look different everywhere they appear. A pet that gains stars should show the new count at once on every open screen, up to an eight-star pet showing eight. Players read rank from these rows, so a wrong or stale row misleads them.

Right now the pet tests check labels such as level, fight value and pet counts. For stars they only test whether one given star object is active, for example "Star/2" on the upgrade panel. No test counts how many stars in a row are lit. That means a row that lights too many, too few or a fixed number would still pass. The row objects are probably built as a fixed set of child stars that the UI turns on or off, so counting active children is the direct way to read what the player sees.

I want one small helper in the test class, Lit. It finds the row by path and counts the children whose gameObject.activeSelf is true. I'm using activeSelf rather than activeInHierarchy because the row itself may be under a panel that is mid-transition. The question is which stars the code switched on, not whether the whole panel happens to be visible. Returning a count also lets me join several rows into one string such as "3 1". When a comparison fails, that string shows every screen at once.

The data has to make the stars differ. In the assist test I pass OpenPets a horse, Snowy, with m_petStar = 2 in battle. I still need to check what OpenPets' boolean argument means before relying on it. Blaze keeps the default star value. From the expected "3 1", a stored m_petStar of 2 appears to light three icons and the default lights one. So the display probably counts stars from one, and the assertions encode that offset instead of assuming the raw field is the count. The territory test has no pet list of its own, so I broadcast a GS2U_PetInfoList with both pets before OpenTerritory. The editor grid should read "3 1". After the one-key add, the chosen fox's slot under "pets/1/stars" should show one.

The pet detail path checks three places: the header star, Snowy's list row and Blaze's row. The expected "2 2 1" there suggests the horse that OpenPetDetail sets up carries a different star value from the assist test's Snowy. I should confirm that in the helper rather than guess. Then I broadcast a GS2U_PetBaseInfo that raises Snowy to m_petStar = 7. That checks two things. The star-up panel must reach eight lit stars, which is why I wait with RunUntil and don't assert right away. The info panel's star, the pet screen's header and the list row must all follow the same update. This is the edge that matters most: a row with fewer than eight children, or a screen that caches the star at open time, would fail here.

Other edges: a pet with no stars set must still light its one base star, not zero. Rows for different pets must not share state, so Blaze's row stays at one while Snowy climbs. Failure messages include Lit's value and JobsD.Errors so a timeout says what was actually shown.

Nothing in the production paths changes just to support this; the tests rely on the existing object names ("Star", "stars", "info/panel/grid/N"). If any screen turns out to light stars differently, that screen's binding needs fixing, and these assertions should stay as the spec: the lit count follows the pet's star field on every screen and updates live.